Two problems on this form need fixing. The instalments dropdown (cboMensualites) is bound to a table whose only column is "valeur", but it is told to display a column that does not exist. Separately, entering the contribution date field throws when no membership choice is selected in cboSynd. Both should work without surprises or crashes.

The instalments table gets the rows "1", "2" and "3" in a single "valeur" column, yet cboMensualites.DisplayMember is set to "intitule". That name does not exist in the table, so the display member is wrong. The combo apparently still shows the values, but only because the wrong name falls through to a default, and the code's own comment says as much. The right fix is to name "valeur" for both DisplayMember and ValueMember. I could add an "intitule" column instead, but the labels would just repeat the numbers, so that adds nothing.

In mtxtDateCotise_Enter, cboSynd.SelectedValue is null when nothing is selected, and calling ToString on it throws. Convert.ToString gives an empty string for null, which is not "O". The date then stays unfilled, and the date is still filled for "O" with an incomplete mask. A test should enter the field with no selection and expect no exception and no date. It should also check that "O" with an incomplete mask fills in the current date.